When the time-adjusted-rate display (時点修正率表示) is used on a route or lot whose city fails the attribute check, the "図形が見つかりません。" message appears. After that, the map stops repainting. This also happens when a lot group holds no text. The map should keep redrawing normally after these early exits, so users are not left with a frozen view.

The label-drawing methods set MapCtrl1.NotInvalidate to true before removing and adding labels. They clear it only at the end of the method. Three paths return before reaching that point. In the route method, Check_AttributeCityCode with DataKind.Rsn can fail and return right after the message box. In the lot method, cityCode can stay 0 when the group has no text, and the DataKind.Hjn check can fail. On each of these paths the flag stays true and the map no longer repaints. The comments even say so. I clear the flag right before each return, ahead of the MessageBox, so the map is live again while the dialog shows. I keep the existing flow instead of restructuring around a finally block. A finally could be neater, but it would change when the reset happens relative to the rest of the try. Another place that calls Check_AttributeCityCode with the Rsn kind has the same early return, and it needs the same reset.

A test should add a route in a city not shown (13102, 中央区) and click it. It should confirm that "図形が見つかりません。" is reported and that NotInvalidate reads false afterwards. Bulk delete should still clear the rates.